KbdUtil fails to start Messenger when its App Paths registration stores the Path folder without a trailing separator. The executable name is glued straight onto the folder, so the launch misses the real program. Messenger should start whether or not the registered folder ends in a separator.

Today the code reads the Path value under APPPATH_REG_KEY plus MSNMSGR_EXE_NAME through ReadRegistryStringValue. It then calls LaunchApp with rSetting + MSNMSGR_EXE_NAME. The comment already admits this only forms a real path when Path ends in a separator. A folder written as "C:\Program Files\Messenger" turns into "C:\Program Files\Messengermsnmsgr.exe", and the launch fails. Only the else branch opens the download page, and only when the value is missing, so nothing takes over here.

Adding a separator by hand would double it when one is already there. Path.Combine deals with both forms and uses the platform's separator, so I use that. The working directory passed as the second argument stays as rSetting. I also rewrite the comment to say the folder may come either way. A test should register the app under App Paths twice, once with a trailing separator and once without. Each time the registered script should run and leave its mark file.